Four commands misbehave. Any argument spelled the same as its command word is silently discarded. So "db db" cannot switch to a database named db, and "show create table create", "describe table table" and "generate entity entity orders cs" lose their argument.

"show create table" alters the server's statement when printing it, instead of showing it exactly as the server returns it.

"export * $nokey.x.sql" reports the missing registry key but still goes on to export.

PHP entity generation fails on column names with leading or doubled underscores.

Each should behave plainly and predictably.

Several command handlers find the command word as segment zero. They then filter the segment array with a Where that drops every element equal to that word, and in two places also drops empty strings. The comment above the main loop already admits the flaw: an argument equal to the command is dropped too. The fix is to drop only the first element, with Skip(1), and keep the empty-string filter where it existed. I want the same behaviour in the top-level loop, the generate sub-dispatcher, the describe dispatcher and the show dispatcher. Fixing one of them would leave "describe table table" or "show create table create" broken while "db db" works.

CamelCaseString splits on underscores and indexes word[0] on every piece. A name like _id or user__name yields empty pieces, and word[0] throws on those. Splitting with RemoveEmptyEntries is the smallest correct change. Empty words contribute nothing to a camel-case name, so _id becomes setId and user__name becomes setUserName. The property itself must keep the raw column name, because the generated PHP assigns $this->_id and $this->user__name. I'll test both the declarations and the setter/getter names against an orders table that has such columns. This probably needs the test schema to include them, which I should check.

For "show create table", the keyword pass writes a matched keyword with a trailing space and then skips the current character. That rewrites the statement. The character after AUTO_INCREMENT, for example, can be lost or replaced. I'd rather write the keyword as it stands and let the current character go through the normal path, so the printed statement matches the server's. The test compares output with the CREATE TABLE text that export writes into dump.sql. It also asserts that this text contains "NOT NULL AUTO_INCREMENT,\n", so it really exercises the keyword case. I expect the output to be the prompt, a newline, the statement, and a blank line.

For export, the * branch lists tables and exports even when resolving the $nokey path failed. The guard on tables == "*" should probably also require convert, which appears to record whether the path resolved; I need to confirm that. The test checks that the "Registry key not found: nokey" message appears, that no "Exported" line appears, and that the home directory stays empty.

Edge cases matter here. Repeated spaces still produce empty strings, and those must still be filtered where they were before. In the describe and show dispatchers, only the command word is removed now, with no empty filter added, which matches the old behaviour apart from the duplicate-word bug. For the argument test, I assert "Database changed to db" with the [db] prompt, "doesn't exist" errors for shop.create and shop.table, and "Entity entity generated: entity.cs". Each of these proves that the argument survived.